In the power-user dashboard card's branch selector, the loop variable that holds one branch name is called `branches`. The plural name reads like a collection and makes the render code misleading. Rename it so the code says what it holds. Behaviour must not change.

The render tree builds a MudSelectItem<string> for each entry in branchNames. It uses the loop variable as the item's Value parameter and again as the text content inside the ChildContent render fragment. That variable is named `branches`, but it holds one string per pass. Anyone reading `AddComponentParameter(27, "Value", branches)` could think a collection is being passed as the value. I'll rename it to `branch` in the foreach header and at both uses, the Value parameter and the AddContent call inside the lambda. The lambda captures the loop variable. C# foreach gives a fresh variable on each pass, so the captured value stays the same after the rename.

Sequence numbers 26 through 29 and the component structure do not change, so Blazor's diffing is unaffected. The nearby comment about duplicate branch names being indistinguishable still applies as written. This is a pure rename, so no new test is needed. Any existing rendering test for the selector should still show one item per branch name, with matching value and text.